The PHAT analyzer's error logging spells out the full namespace path for the log level (Intel.SUR.Common.SvcLogger.LogLevel.ERROR). That makes the calls noisy and inconsistent with shorter references. I want these calls simplified for readability, with no change in behaviour or log output.

Two spots log through options.Logger.Log at error level. One reports an empty or null V8Header and returns early. The other sits in the catch block around the analyzer task and logs the exception. Both name the level as Intel.SUR.Common.SvcLogger.LogLevel.ERROR. Nothing is broken; the qualification is just redundant noise. I'll shorten both to SvcLogger.LogLevel.ERROR and leave the message strings, the early return and the exception handling exactly as they are.

The short name only compiles if SvcLogger resolves from inside Intel.DCA.PhatAnalyzer. So I need to confirm the file already has a using directive for Intel.SUR.Common, or add one. I also need to check that no other imported namespace defines its own SvcLogger, which would make the reference ambiguous or bind to the wrong type. This is a pure refactor, so no new test is needed. A clean build, plus the existing tests still emitting these two error messages at the same level, is enough.